When the help document file is missing, inserting the help text box fails: the code expects the help file to have been opened and dereferences a document that was never loaded. The text box should still be filled in that case, using the plain help text from the resources, so users get usable help content rather than an error when the formatted help file is absent.

Right now the help branch opens the help file through a separate Word application instance. If the file exists, it selects the document's content, copies it, closes the document, quits Word and pastes the clipboard into the text box's TextRange. The comment already admits that when the file is absent, helpDocument is still null. The code then calls helpDocument.Content.Select() on a null reference, so the feature breaks on any install without the file. It also never reaches Quit, which probably leaves the hidden Word instance running.

I'll guard the select, copy, EndKey and Close calls with a null check on helpDocument. Quit stays outside the guard, so the Word application is shut down either way. After textBox.Select, I paste only when a document was loaded. Otherwise I assign m_ResourceManager.GetString(ResourceKeys.HELP_TEXT) to TextRange.Text, which fits better than pasting whatever the clipboard happens to hold. A test should pin down that with no help file the text box receives exactly the HELP_TEXT string, no exception is thrown, and Word is still quit.